Achievements never advance during play. Winning a run, scoring points, landing tricks, picking up score boxes and pulling off stunts while leaving the tube all go uncredited, so the achievement counters stay at zero however well the player does. Each of these events should add to its achievement counter as it happens, so players see progress and can unlock the achievements they earn.

PointMananger is where every score passes through. addScore doubles the score while the energy bar burns, adds it to totleScore, refreshes the label, and calls setGameWin once aimScore is reached and the game is not finished yet. clearAction awards a landed trick's score, and goOutFromWaterClear forwards the tube exit to it. None of these report anything to Settings, so the achievement values never move. I plan to hook into the existing choke points rather than scatter calls around the input code. In addScore I credit slot 1 with the final score, after doubling, since that is what the player sees. Slot 0 gets credited inside the win branch, which is guarded by isGameFinished, so it counts once per run. Slot 2 goes in clearAction when isActed is true. Slot 4 goes in goOutFromWaterClear, also only when isActed, so a tube exit without a stunt is not counted. Box pickups go through addScore too, but their own counter (slot 3) is better handled in BoxManager. Then the box points still reach slot 1, but slot 3 stays clean.

The test should drive a run to 400 points with jumps and then assert on the first three slots. The win should read 1, the points should equal the final Score, and the trick slot should equal the number of jumps.